Several methods in the PriraLor code compare boolean results against local variables that only ever hold true, for example `b` in the GPS connect handler and `IsAvailable` in `LoadComPortList`. Readers have to trace each variable to see that it means "true", which hides the intent of the condition. The comparisons should read plainly, and behaviour must not change.

In `bConnectToGPSOK_Click` the local `b` is set to true and then used only to compare the return value of `theData.OpenCommPort`. In `LoadComPortList`, `IsAvailable` is also set to true and used only to compare `PriraLorFuncs.IsPortOpen`. As far as these methods go, neither is written again anywhere, so each comparison already means "== true". The variable only makes the reader go find its value. The version-parsing code elsewhere does the same with `retVal`, so I am cleaning it up in the same pass to keep the style consistent.

I could reduce the conditions to bare boolean tests. Instead I am keeping the explicit "== true" and "!= true" forms, because that is the smallest change that still reads clearly, and it cannot alter the short-circuit order with the `theData != null` guard or with the other operands. Because the deleted locals were constants, runtime behaviour stays the same. No tests need new assertions. A quick check should confirm that an unavailable port is still left out of `cbCOMPort` and that a failed `OpenCommPort` still skips the settings-changed branch.